The bounding box that LineD returns is snapped to whole numbers. Endpoint coordinates are truncated, so boxes for lines with fractional endpoints come out shifted or shrunk, and a short line can even get a zero-size box. Anything that uses these boxes for overlap checks can then miss real intersections. The box should cover the line's exact extent.

GetBoundingBox takes the min and max of mStart and mEnd on each axis. It casts each of those to int before building an integer Rectangle, which is then converted to the declared RectangleF return type. Each cast truncates toward zero, and the width and height are computed from the already truncated values. Take a line from 0.4 to 0.9: it gets an origin of 0 and a width of 0. A negative fractional coordinate moves toward zero instead of down. So the box is not guaranteed to contain the segment.

I'll keep the min and max as doubles and build a RectangleF straight from them. The only loss is the float cast, which is unavoidable given the return type. I'm not going to round outward to integers, because callers probably want the exact extent. Horizontal or vertical lines still give a zero width or height, which is correct. A test should check fractional and negative endpoints and confirm the box matches them exactly.